The games client gives players no way to send feedback, for example that a game will not open. Players should be able to pick a reason, write a message, name the game and their user id, and optionally leave an email. The client should also report the device's model and maker, so the team can tell which machines have trouble. Bad input should be rejected locally, before anything is sent.

The games client has async calls such as the one that fetches a game's notice, tested against a fixture server, but it has nothing for feedback. I plan to add a FeedbackAsync call on the games client and a FeedbackType enum. The call sends a body carrying FeedBackType as its integer value, Content, GameId as a string, UserId as a number, Email, and two fields for the device, Model and Manufacturers. Those field names are probably what the backend expects, so the spelling and casing need to match it exactly. The fixture server also needs a Feedbacks collection that records each body it receives, so the tests can read back what arrived. How the platform reports model and maker still needs a look, and the fields should be present even when a value is empty.

Validation comes first and throws on bad input. FeedbackType.None and any value outside the enum, such as a cast 9, throw ArgumentOutOfRangeException. Blank or whitespace content throws ArgumentException, and this check runs before the game-id check. A gameId of 0 is allowed for Other but rejected for Copyright, so some types must name a game; which types those are besides Copyright still needs deciding. A negative userId is rejected too. Email may be null. The tests should check that each field arrives with the right type, that both device fields exist, and that each kind of bad input throws.